When an item is added to the Menu configuration at the French language level and another is added afterwards at the en-US production level, the two can receive the same node id. The merged French view then loses one of them or mixes them up. Elements added at different levels must always get distinct ids, so that every addition survives the merge.

Right now GetConfig merges the change files for the current context and hands the result to EditableConfig. The root's nextNodeId comes only from that merged document, so it reflects only the files that apply to the level and culture being edited. A production edit in en-US never sees the French language file. It hands out the same next id that "Aide" already took, and when the two are merged for fr the ids collide. I could keep a single global counter file, but the change files already record every nodeId and nextNodeId that was ever used. So before building the EditableConfig I scan every *.xml in the config's directory, whatever its level, language or culture. I raise the root's nextNodeId to past the largest nodeId, or to the largest stored nextNodeId. A missing directory or an unparsable attribute simply leaves the value unchanged.

The test adds "Aide" at the Language level for fr, then "Help" at the Production level for en-US. It then pins the child names in order: the fr view must list both, with Aide before Help, and the en-US view must list Help but not Aide.